The scripted fight driver can't press the dodge button, and the fight UI doesn't wire one up. Dodging is a core move, so scripts and tests can't exercise it. Scripts should be able to press and release "dodge" like punch or grab, and the on-screen dodge button should trigger the dodge action. Also, after a "wait" command the driver only prints a status line if a new second has started. That makes short waits silent about stamina, distance and the like. Every wait that ends mid-fight should finish with a status line.

The driver maps script button names to `FightUIManager` event triggers through the `Buttons` dictionary. The names are forward, back, punch, uppercut, grab, item1 and item2, and there is no entry for dodge. The UI has a `fourthButton` field, but nothing creates it in the scene content and no listener is attached. I need to create it as a "Dodge" button in the content setup. Then I attach a PointerDown listener that calls `attackCode.Dodge`, following the pattern already used for the third button. Finally I add `["dodge"] = ui => ui.fourthButton` to the map so press and release work through the existing path.

For status output, `ScreenPrinter.Print` always shows diffs. It returns before the status line when `(int)Time.time` equals `lastSecond`, so a wait of a few frames usually prints nothing about distance or the resistance bar. I don't want to add a separate status method that duplicates the formatting. Instead I give `Print` an optional `status` flag that skips the early return, and I call it with `status: true` after the wait loop. The call is guarded by `InFight()`, because the loop can stop early when the fight ends and `FightManager` state may no longer be valid. The flag still updates `lastSecond`, so the next per-frame print won't repeat a status line in that same second. Frame-driven calls keep their default behaviour.

The test should press the fourth button after letting the uppercut play out. It should then check two things: stamina drops by the dodge cost (0.7), and `currentAction` becomes `WrestlerAction.Dodge`.